In the code that builds the column-to-property mapping for Excel import/export, the local variable holding each ExcelColumnAndPropertyMap is named propertyInfo. It sits next to both the loop's property variable and the map's own PropertyInfo member, so reads like propertyInfo.PropertyInfo.Name are confusing and make the title-trimming, duplicate-title and sequence-ordering logic hard to review. I want the variable renamed to something that says what it holds, in the construction block and in both loops over the map list. Behaviour, exception text and ordering must stay exactly as they are.

Right now, when a property has a bindColumn, the code creates an ExcelColumnAndPropertyMap and stores it in a local named propertyInfo. It sets PropertyInfo to the reflected property and ColumnInfo to the attribute. It trims the title in place, and if the title is empty it falls back to the property name. It checks the title against the existed dictionary and throws on a duplicate, then records the title and adds the map to rst.ExcelColumnAndPropertyMapList. Later, two foreach loops reuse the name propertyInfo for the map. The first sets hasSequence if any Sequence is non-zero. The second rewrites every zero Sequence to int.MaxValue before sorting with Comparison.

The problem is only the name. An object called propertyInfo that has a PropertyInfo member, built inside a loop whose variable is property, produces expressions like propertyInfo.PropertyInfo.Name. A reader can easily mistake which object is the reflection metadata and which is the pairing. Naming it map matches its type and the list it goes into, and it removes the doubled name.

I am keeping this a pure rename. I will not restructure the block with an object initializer or pull the title normalisation into a helper. The comments already explain subtle behaviour: the title is trimmed on the attribute object itself, titles are compared case-sensitively after fallback, and List.Sort is unstable. Changing more than the identifier would risk shifting those semantics or muddying review. The exception message concatenates type.Name, property.Name and the title. Only the variable holding the title changes, so the text stays identical.

Each of the three scopes declares its own variable, so I have to rename every use inside each scope consistently. The foreach variables are independent of the declaration in the earlier block, so calling all of them map causes no clash. I should check that nothing else in the method's scope is already named map. If something is, C# would reject the shadowing at compile time rather than misbehave silently. The rename stays local to this method and no other file is affected.

No new test is needed for behaviour, but the existing expectations should still hold. A blank title should become the property name. A title like "Name " should collide with an untitled property Name and throw. Columns with Sequence 0 should sort after ordered ones when any ordering exists, and GetProperties order should be kept when none does. If those cases are not covered yet, adding them would confirm the rename changed nothing.